Several duel-fight flaws have no test holding them down. Tapping a flying bullet should burst it exactly once, with one "slime (FX)" sound. A hero knocked down during its first super attack, then knocked down again after it gets up, still answers taps and fires while lying down. Tapping the training spike should play "kolyska (FX)" only once. When the strip catches the hero a third time in the fight tutorial, the break-free hint plays over the last phrase, which should be heard alone. Each of these should be pinned by a duel test so they stay fixed.

Today the fight tutorial has a single test, TheTrainingHintsLeadFromSpikesThroughTheStripToTheAura. It starts the water duel with SpiderHippa and then builds the FlowerSceneTraining inline: the spike prefab, the strip and the AuraButton, which it hides. After that it plays spike, strip, hero tap and aura once, and checks the phrase order. Nothing covers a second or third catch. Nothing checks how many sounds a tap makes, and no duel test looks at bullets or at a hero being knocked down.

I want a test for the third strip catch, and it needs the same setup. So I'll move the setup into a static Training() helper that returns the FlowerSceneTraining. The existing test calls it and keeps its assertions. I'll add one check to it: after the spike tap, exactly one "kolyska (FX)" in the trace since `from`. That catches a doubled spike sound without writing a separate scenario. The new third-catch test calls Training(), runs 3 s and taps the spike. It then goes through two rounds of strip hit, hero tap, and a hold and release of AuraButton. Before the third Hit it takes a fresh trace index, and it asserts that the only "hp - " sound after that is "hp - 34 (FX)". Filtering on that prefix makes the test ignore unrelated effects while still catching a break-free hint layered over the last phrase. The fix for that behaviour is in tutorial code I still need to look at. The test only states the outcome.

For the bullet, ATappedBulletBurstsOnce waits in 0.1 s steps in Fight_Water until an ABullet_fight exists. It taps the bullet by name and asserts two things: the bullet object is inactive, and "slime (FX)" appears exactly once. Assert.Single is the right shape here, because a handler subscribed twice or a tap processed twice would show up as a second sound.

The knockdown case is the harder one. In AHeroFight, when the web ends in the hero, TearOffHuk reattaches Hit to Fight_Controller.UserTappedEmpty. That lets the hero shoot while it is still down. I'll unsubscribe Hit right after TearOffHuk, so it stays off until AfterFallAnimState puts it back. There is a second problem: sit_after_hit schedules IdleAnimState through Invoke, and OnFinish cancels Invoke calls. During a super attack that can leave the hero stuck and never returning to idle. A DOVirtual.DelayedCall is not affected by that cancellation, so I prefer it over juggling which Invokes OnFinish is allowed to cancel.

The test uses Fight_Meteor with HippaBetman. It waits until SuperAttackButton is ready and no stream is active, then taps the button. It loops twice: find a bullet while no stream is active, and Hit it onto HippaBetman. After the first fall it waits 1.1 s so the hero is up again. After the second fall it waits 0 s, since the factor is 1 - fall. It then holds an empty point at "5,0" and asserts that no "Mouses" object exists, which is probably what a shot or tap response creates. It releases the hold afterwards so later steps start clean.

Edge cases: the waits on isStreamActive avoid hitting the hero while a stream is running, which would test a different path. Taking `from` before the action keeps earlier sounds out of every Single assertion. Related fixes in the all-fight and super-fight controllers have their own tests elsewhere, so this file stays limited to duel behaviour.